The time-unit names used when formatting timestamps in test reports are inconsistent across the test suites. Some files say Seconds and Milliseconds, others say sec and msec. The shared units type now uses one vocabulary, Units.SECONDS and Units.MILLI, and every caller has to follow it. This cloak-phase communication-protocol test still uses the old names, so it no longer builds against the updated type. Bring it in line so the project compiles again. Every report message must keep its current meaning: FSK and ASK cloak start times are shown in seconds, and the measured Tptxcloak is shown in milliseconds.

This test walks the captured Qi packets looking for the PTx FSK Cloak and the PRx ASK Cloak reply, then records results with a human-readable description. Times go through the FormatTime extension in four places. Three calls format a dStartTime with Units.Seconds: the FSK cloak found message, the retry-loop failure text built with GetOrdinal, and the ASK cloak response message. The fourth, in VerifyTptxcloak, formats the measured Tptxcloak with Units.Milliseconds against the "[<= 500ms]" limit text.

The units type has been consolidated to one naming scheme, SECONDS and MILLI. Sibling test files are being moved over the same way, from Seconds, Milliseconds, sec and msec. After that rename this file refers to members that no longer exist, so the whole test assembly fails to build. Nothing about the detection logic is wrong. Only the spelling of the unit arguments is stale.

The fix is a mechanical rename. Seconds becomes SECONDS, and Milliseconds becomes MILLI. Each call keeps the scale it had, so a timestamp stays in seconds and a duration stays in milliseconds. I could keep the old member names as aliases on the units type so callers compile untouched. That would leave two vocabularies side by side and undo the point of consolidating them. So I'll update the callers directly. I also won't switch this file from the extension-method form to StaticHelpers.FormatTime, which other files use. Changing the call style isn't needed for the rename, and it would muddy a change that should only touch the unit names.

There are few edge cases. The main risk is mapping a unit to the wrong new member. I'm confirming that Milliseconds goes to MILLI and not SECONDS, because the Tptxcloak text sits right next to a 500ms limit and a seconds value there would read as nonsense. The retry-loop description inside the while over i and STOP_INDEX is easy to miss, because it's built per iteration. The interpolated ASK Cloak string uses a "$" prefix with plain concatenation. That is harmless, so I leave it alone. The rest of the project probably has more references to the old names, including MsgType members such as EPT, which another file is moving to End_Power_Transfer. A full build and a search for the old identifiers should catch anything remaining.

A successful build is the first check. Beyond that, a test should feed in a packet capture that contains an FSK Cloak and an ASK Cloak reply, then assert on the generated descriptions. The start-time messages should still render in seconds. The "Measured Tptxcloak is" text should still render in milliseconds, consistent with the "[<= 500ms]" limit. A capture where the first ASK reply is missing would exercise the retry-loop description too.